Choices made on the game's menu screens do not reliably reach the top-level interface. Each screen reports a choice with a different event type: a generic click, one of several custom slots, or a menu-change event. The interface, meanwhile, listens for plain clicks, so some choices are missed and raw button clicks can be mistaken for choices. All screens and forms should report a user's decision with one shared "selection" event, kept separate from raw mouse input. The interface should pass its own decisions (game start, car selected, close) outward the same way, so that navigation is predictable.

Right now the top-level interface subscribes to `InterfaceEventType.CLICK` on every screen (main, vehicle, track, help, register, score) and on the term screen, ranking form, login form and modal. It also sends its own outcomes upward with `CLICK`: `State.GAME_START` when the race begins or help is dismissed, `State.SELECT_CAR` with the chosen pod, and `State.GAME_CLOSE`. The screens themselves are inconsistent. The track and term screens dispatch their OK, VOLTAR and CLOSE states on `CUSTOM_3`. The vehicle screen uses `CUSTOM_EVENT`. The score screen uses `MENU.CHANGE`. Those dispatches can never match a `CLICK` listener. Meanwhile, real button clicks from inside a screen also travel as `CLICK`, so a listener on the screen can receive raw clicks that were never meant as a decision.

The root cause is that one event type is carrying two meanings: pointer input and "the user chose something". I want to split them. Raw pointer events become `MOUSE_CLICK`, `MOUSE_UP` and `MOUSE_OUT`, and each screen handles them internally in its `OnButtonClick` or `OnButtonMouse`. The screen then dispatches a single semantic `SELECT` carrying its `State` value. I could instead keep `CLICK` for decisions and rename only the raw input, or have the interface listen to every custom slot the screens happen to use. The first keeps the ambiguous name. The second spreads the inconsistency further. A single `SELECT` type also reads naturally next to handler names like `OnMainScreenSelect`.

In this file the work is to switch all ten subscriptions and all four outgoing dispatches to `SELECT`. Argument shapes stay as they are. The vehicle handler still reads `((object[])p_event.args)[1]` and forwards it unchanged, so the payload the outer listener receives is the same. The `com.branevia.ui.mvc` and `com.branevia.ui.layout` imports appear unused here, and I can drop them while I'm in the file. One edge case needs care. The vehicle screen now sends `State.CHANGE_CAR` on `SELECT` as well as OK and VOLTAR, so `OnVehicleScreenSelect` will see car-change events on the same channel. I should confirm its switch ignores or handles that state without side effects. The Return key on the vehicle and track screens also dispatches `SELECT` with OK, so a key press and a button press take the same path.

Other code has to move in step. The term, score, track and vehicle screens are being converted. I still need to check that the main and help screens, the register flow, the ranking form, the login form and the modal also dispatch `SELECT`. If any of them still fires `CLICK` or a custom slot, its handler here goes silent. Whatever listens to this interface from outside, probably the game controller, must switch from `CLICK` to `SELECT` too, or the race never starts and the close request is lost.

A test should drive each screen's OK or back action and assert that the matching interface handler runs exactly once with the expected `State`. It should also check that a raw `MOUSE_CLICK` on a child button does not, by itself, trigger a select handler. Finally, it should confirm that the outer listener receives `SELECT` carrying `GAME_START`, `SELECT_CAR` with the same pod argument, and `GAME_CLOSE`.